The online rooms window code is hard to read because several names are vague, generic, or say nothing about what they hold. In the people list, the saved scroll viewer is just called "scroll". In the audio menu, each device loop copies its loop variable into a second local for no clear reason. Related files have the same problem, with handlers named Changed, Hear, Mic and Draw, and test locals named identity, others and qa. I want clearer names and no redundant locals, with no change in behaviour, so the code is easier to follow and maintain.

In FillPeople, the method gets the people list's ScrollViewer through PeopleScroll(people) and stores it in a local named scroll. It reads VerticalOffset from it (or 0 when it is null), clears the items, rebuilds the rows, and at the end scrolls back to the saved offset. The logic is fine. The problem is the name: "scroll" is generic, and in a method this dense, written mostly on single long lines, it is easy to misread. Renaming it peopleScroll makes it clear which viewer is meant and matches the PeopleScroll helper it comes from. The null checks and the restore call stay exactly as they are, just under the new name.

In AudioMenu, both the input and output loops use the same pattern. The loop iterates over a variable called device, then immediately copies it into a second local, selected, and every use inside the body refers to selected. That copy is the old habit of preventing an anonymous delegate from capturing a shared loop variable. In C# from version 5 onward, each foreach iteration already gets its own variable, so a delegate that captures it sees that iteration's value. I can make selected the loop variable itself and drop the copy. The Click delegates capture selected the same way as before, so each menu item still assigns its own device to input or outputDevice. I should confirm the project's compiler is C# 5 or later before relying on this. The other files in this change use target-typed new, so it almost certainly is.

I'm keeping the change small rather than also breaking these long one-line methods into readable blocks. Reformatting would mix layout noise with the renames and make them harder to review. This pass is about names only.

The surrounding files need the same treatment, and some of it touches more than one file. The event handlers SelectFilter, Mic, Hear, Changed, StopCountdown and Draw become RoomSelectionChanged, ToggleMic, ToggleRoomMute, PeopleSearchChanged, StopCountTimer and ShowVoiceLevel. These are probably wired up by name from XAML or timer setup, so every reference must be updated or the build breaks. I need to search the whole project for the old names. Several other locals get clearer names too:
- In the QA self-check: identity, mutedText and mute become personMenu, mutedMessage and muteItem.
- In the camera dock check: others and qa become owner and playing.
- In the mic queue code: empty and waiting become noneWaiting and statusLine.

In the QA code the local "mute" also shadows the window's mute button field, so renaming it removes a real source of confusion.

For edge cases, the scroll restore still has to handle a null viewer, because the list may not be templated yet on the first fill. The logic covering that is untouched. In the device menus, the check marks still compare both Id and Name, which I am not changing.

For testing, the existing QA checks should pass unchanged:
- Right-clicking a room person forwards the fixed ID, and self is excluded.
- PM forwards the ID.
- Mute and unmute hide and restore the tagged message.
- The camera popout reports a playing video.

Beyond that, a test should show that refreshing the people list, for example by typing in the search box, keeps the scroll position. It should also show that choosing a specific input or output device from the audio menu selects that exact device, not the last one in the list. That proves the capture change behaves like the old copied local.